When a saved patient is opened for editing on a surface, the age field should be filled in from the stored date of birth, and the patient type lookup should be preselected from that age (for example Adult rather than Child). Staff should not have to re-enter values the record already implies, and the two should not drift out of step with the birth date.

A patient row stores only a date of birth, and clicking the Edit row command reloads the item into the form. My guess is that the edit path copies the saved field values back as they are, so age and patient type stay blank unless they were saved. The rule I want is simple: derive age from `PatientInformation_PatientDetails_DateofBirth`, then pick the patient type option from that age. `utils.FormatAge` already counts whole years across a birthday and has its own tests, so I should reuse it rather than do year arithmetic again. I still need to check where the item is loaded for editing and whether the lookup options are rendered by then.

The test should work end to end. It sets up a surface with a date field, an age field and a lookup field whose category holds Child and Adult. It inserts one item born exactly 40 years before today, loads the page and posts Edit on row 0. Then it asserts that the age value reads "40" and that the Adult option carries `selected="selected"`. Using today's date minus 40 years keeps the test stable on any day of the year.